The hotfix hook fields on CS_PacketIntroUpdateRes are spelled "__Hitfix…" instead of "__Hotfix…". This affects the per-instance state table, the constructor hook, and the getter and setter hooks for id1, id2 and res. The same misspelling appears in the other copies of this packet class. The Lua hotfix side probably finds these hooks by the "__Hotfix" name, so patches aimed at this packet likely never take effect. Please fix the naming so it matches the standard hotfix convention everywhere. The class should still behave exactly as it does now when no patch is installed.

CS_PacketIntroUpdateRes has three protobuf properties: id1, id2 and res. Each accessor first checks a static delegate field, such as __Hitfix0_get_id1 or __Hitfix0_set_res. If that delegate is non-null, the accessor calls it with the instance's __Hitfix_xluaStateTable. Otherwise it falls through to the private backing field. The constructor fills the state table by calling _c__Hitfix0_ctor when that delegate is set. GetExtensionObject does something similar with a field called drg, and otherwise falls back to Extensible.GetExtensionObject. The control flow is fine. The names are wrong.

Everything else in the hook machinery is spelled "Hotfix": the delegate types are XLua.__Gen_Hotfix_Delegate1180 through 1185, 47 and 1072, and the comment markers read "lua hotfix inject". The field names alone use "Hitfix". The script side probably resolves these hooks by name when it installs a patch. If so, it looks for __Hotfix0_get_res and never finds __Hitfix0_get_res. The delegate stays null, and the packet silently ignores the fix. The fix is a consistent rename of every hook field, and of every use of those fields, to the __Hotfix spelling. That covers __Hotfix_xluaStateTable, the six __Hotfix0_get_/set_ fields, and _c__Hotfix0_ctor.

I could instead teach the lookup to accept both spellings. That would leave a misspelling baked into every packet class and add a special case to code that should only need one convention. It also would not touch the other copies of this class that carry the same misspelling. Those copies need the identical rename so every variant agrees. A rename keeps the behaviour identical: every null check, every early return after a setter hook, and the constructor's conditional assignment stay exactly as they are.

Some edge cases are worth keeping in mind. If no constructor hook is installed, the state table stays null and is passed as null to any other installed hook. That holds before and after the rename. A patched setter takes over fully and returns without writing the backing field. So with a setter hook but no getter hook, a read returns the stale value. That is existing behaviour and not something I'm changing here. The extension-object hook in this copy is named drg, while another copy uses __Hotfix0_GetExtensionObject. I only update drg's argument to the renamed state table and leave its name alone here. Whether the installer can find it under that name still needs a separate look.

The rename has to be complete within each class. A single leftover __Hitfix reference would fail to compile, because the old field no longer exists, so the compiler catches partial edits. The risk is in places that refer to these fields by string. Reflection-based installers, hotfix configuration or Lua scripts may mention the old spelling. Those probably need to be searched for and updated too, and more files change alongside this one because other copies of this class carry the same misspelling.

A test should install a Lua getter hook for res and check that the property returns the hooked value rather than _res. It should then remove the hook and check that the plain backing field comes back. It should do the same for a setter hook, confirming the backing field is left untouched. It should check that a constructor hook populates the state table that the other hooks receive. It should also confirm that, with no hooks at all, round-tripping id1, id2 and res through protobuf serialization behaves as before.